The channel context menu code and several other places do not line up with the status and dialog-type enumerations that the SelraRix layer exposes. The snapshot, manual-record and sound-record checks, and the dialog lookups by open type, use member names that differ from file to file and probably no longer match the enum definitions, so the project is likely not to build. The member names should agree with what the enums actually define, and the menu check marks and dialog lookups should keep working exactly as they do today.

When the channel menu opens, the code sets its check marks from three channel fields. For `snapshotStatus`, one pair of states checks or unchecks `VideoReview_ChannelMenu_PuCaptureBegin` and another pair does the same for `VideoReview_ChannelMenu_NRUCaptureStart`. A final branch clears both. `manualRecordStaus` works the same way for `PuRecordBegin` and `BvRecordBegin`, and `soudRecordStatus` checks `BvSoundRecordBegin`. The members these branches compare against, such as `SNAPSHOT_ON_PU`, `MANUALRECORD_MANUAL_NRU_DONE` and `SOUDRECORD_RECORD_ON_NRU`, probably do not match the names in the enums. The lookup in `IsShouldCloseChannel` calls `getDialog` with `EDlgOpenType.DLG_OPEN_TYPE_NORMAL`. Other files pass `E_DLG_TYPE_BROWSE_AUDIO_VIDEO`, `browse`, `EDlgOpenType_Monitor`, `DLG_OPEN_TYPE_COMMON` or `OPEN_TYPE_BROWSE` for what is clearly the same ordinary browse dialog. I still need to check the enum definitions to confirm that none of these spellings exist there.

I plan to use the enums' own names rather than add aliases or switch to casts of integer values. Aliases would keep the inconsistent spellings alive. Casts would hide the meaning and break quietly if the enum order ever changes. Every plain browse lookup becomes `EDlgOpenType.DEFAULT`. Because the talk-dialog check elsewhere keeps a separate `TALK` member, only the normal browse dialog folds into `DEFAULT`.

Mapping the status members by meaning is the delicate part. Each pair has one member that checks an item and one that unchecks it, and the pairs must not swap. For snapshots, `PUCAPTURE_ONGOING` sets the PU item to true and `PUCAPTURE_NOW` sets it to false, with `NRUCAPTURE_ONGOING` and `NRUCAPTURE_NOW` doing the same for the NRU item. It is unclear why the "done" state is called `..._NOW`, so I will confirm against the enum that it really means capture finished before committing. For manual recording, `PUSTART` and `PUEND` drive the PU item, and `BVSTART` and `BVEND` drive the BV item, which fits the existing `BvRecordBegin` menu name. For sound recording, the state that checks `BvSoundRecordBegin` becomes `CHANNEL_SOUND_RECORD_ASK_FOR_OPEN`. That name suggests "open requested" rather than "recording", so it needs the same check.

The structure of the branches stays as it is. Each pair still touches only its own menu item and leaves the other at its earlier value, and any unmatched state still falls through to the final branch that clears both items. Other files get the same kind of member rename. The map reviewer's mark-point type, for example, moves to `MarkPointType.NORMAL`, and I should confirm that this marker is the one intended there. Anything else that compares these status fields also needs a look.

A test should pin down, for every value of each status enum, the expected Checked state of each related menu item. It should include the point that a PU state leaves the NRU or BV item unchanged, and that an unknown value clears both. Where a harness allows it, a second test should check that `getDialog` with `DEFAULT` returns the dialog opened for normal browsing, so `IsShouldCloseChannel` and the offline-PU cleanup still find the right window.